Category names are meant to be unique regardless of letter case. The duplicate check only works for Latin letters, though. A Ukrainian name like "Напої" can sit next to "напої", either by renaming a category or by adding a new one. Both the rename path and the find-or-create path should treat Cyrillic names that differ only in case as the same category.

The rename method guards against duplicates by asking SQLite for a row whose name matches with COLLATE NOCASE and whose id differs. The find-or-create path in the other repository does the same lookup and returns an existing id. SQLite's NOCASE folds only ASCII letters, so Cyrillic names that differ in case never match. That lets the rename go through and makes a second category. The fix belongs in the comparison, not the schema. I could register a custom collation or store a normalised name column, but that means touching the database setup and migrations. For a small category table it is simpler to read id and name ordered by id and compare in .NET. I compare trimmed stored names with StringComparison.CurrentCultureIgnoreCase and return the first match.

The rename caller then rejects the match only if its id differs from the row being renamed. That still allows renaming a category to a case variant of its own name. Both callers should share this lookup. Its exact visibility across the two files still needs a look. Tests should pin down a Cyrillic case-variant clash on rename, a self case-change on rename, and find-or-create returning the existing id.